In the test cockpit scene, a click on the video to add a marker or ask for a location casts from a fixed AR camera. That camera ignores where the drone is and how its camera is pointed. The click should cast from the drone's reported position and heading, using this room's telemetry. Then a marker lands on the ground where the pilot actually clicked, and a click on the sky adds nothing.

Right now `Managers` takes the `CockpitLoader`'s `virtualCamera`, hands it to the `GameStateManager` and builds the ground box under `virtualObject`. Nothing ties the camera to telemetry. So the ray through the video starts from wherever the camera sits in the scene. The current test expects a marker near the origin (px about -1.19, pz about 1.15), whatever the drone reports. The cause is that the scene has no drone for the camera to ride on. `DroneTransform` can now follow `updateMapPosition` and `screenAngle` for `DroneSettings.roomID` from its `Start`. The fix is to add a "MainDrone" child under `virtualObject` with that component, assign it to `state.mainDrone`, and parent the camera to it with `SetParent(…, false)` so the camera keeps its local pose. Moving the camera per frame from outside would be the other option, but it would duplicate the smoothing `DroneTransform` already does.

Clicks need to be read from the lower-left of a separate `VideoScreen` rect for the ray maths. The marker test should pin down three things. A level drone clicking above the centre adds no marker. With a 30° downward tilt, a centre click lands straight ahead: 32.81 / tan 30 further north, at (117.01, 150.00, 129.86). The location click resolves the same way.